The headless game-start test only gets the game as far as the login stage's platform initialisation. Today the hot-update assembly is not shipped, so EnterLoginStage logs a caught exception and the test allows that one. Now that the hot-update code should load, the test must check that startup runs through the hot-update assembly into the login UI with no exception logged at all.

Right now the test launches the host, waits up to 120000 ms and requires exit code 0. It then checks that four markers appear in increasing order in stdout: "StartLogo", the UpdateGameModule OnAllStageFinished line, "_platformSwitchIsOpen:" from the login stage's MSDKHub.Init, and "OnApplicationQuit". It also uses a regex over every "[Exception]" line and insists that the first stack frame is EnterLoginStage, because that catch fires when the hot-update assembly is missing. This tolerance lets a real failure at that point slip through as long as it is caught in the same place, and it never shows that the hot-update side actually ran.

I will replace the ordered markers with ones that trace the real path. After OnAllStageFinished come "[HotfixMainGame] OnInit", then "[HotfixGlobal] GetmaxCPUFreqEnough", then "[LoginLogic] OpenLoginUI", then quit. I drop the platform-switch marker because it no longer marks the point I care about. The existing ordering check uses Zip over adjacent indices plus steps[0] >= 0. It still catches a missing marker, since IndexOf gives -1 and that breaks the strictly increasing sequence. The exception check becomes a flat DoesNotContain("[Exception]"), so the regex and the System.Text.RegularExpressions using are no longer needed. The camera NaN check stays as it is.